The two helpers in the monitoring sample view that format a sample's chimerism and its standard deviation for the selected individual use misleading local variable names. In the chimerism helper the result is held in a variable called "ill". In the standard deviation helper, a variable named after Donor2 holds the result for every individual, and the nullable Donor2 value is called an "effectiveness check". Anyone reading or changing this display logic is misled about what each value means. The names should describe what the variables hold. Displayed values and behaviour must not change.

GetSampleChimerism switches on SelectedIndividual and stores a formatted string in a local named "ill". Recipient and the default case use AVGChimerismForRecipient. Donor, Donor1 and Donor1AndDonor2 use AVGChimerismForDonor1. Donor2 reads the nullable AVGChimerismForDonor2 and formats float.NaN when it has no value. Every value goes through ToEvreraFloat with NumberOfDecimalPoints. GetSampleStandardDeviation has the same structure over the SD properties. Its result local is named sampleSDChimerismForDonor2, although it holds the recipient's or Donor1's spread in most branches. The nullable Donor2 read is named donor2SDEffectivenessCheck, which does not say what it holds.

The trouble is readability, not behaviour. "ill" has no link to chimerism. The SD result's name suggests it only ever concerns Donor2. "EffectivenessCheck" hints at some validation that never happens, because the variable just holds the optional Donor2 spread before the HasValue test. Someone maintaining the Donor2 NaN rule could easily misread this.

I will rename only the locals. The chimerism result becomes chimerism. The SD result becomes standardDeviation, and the nullable Donor2 spread becomes donor2StandardDeviation. That matches sampleAVGChimerismForDonor2 in the sibling method, which already describes its content, so I leave it alone. I could also merge the switch arms that return the same property, such as Recipient with default, or Donor1 with Donor1AndDonor2. I am not doing that here. The arms carry comments that record deliberate display rules, and merging them would mix a behaviour-neutral rename with a structural edit that reviewers would have to check separately. Using C# 8 switch expressions or null-coalescing for the Donor2 case is out of scope for the same reason.

The edge cases are the ones the code already handles, and they must come through untouched. A null Donor2 chimerism or spread still produces the formatted NaN. Donor1AndDonor2 still shows the Donor1 figures, and unknown selections still fall back to the recipient. Every assignment has to move to the new name, including the return statements and the ternary in each Donor2 branch. A missed one would fail to compile, because the old name would no longer be declared. The initializers stay as default(string) and default(float?) so the definite-assignment behaviour is unchanged.

No other code should need to change. All renamed identifiers are method locals, so callers and bindings that use these helpers are unaffected. I should still search the project for "ill" or the old names in case any comment or documentation refers to them, but nothing outside these two methods can bind to a local.

A test, if this view logic is testable, should fix the output of both helpers for each SelectedIndividual value. It should confirm that Recipient and an unlisted value give the recipient figure, and that Donor, Donor1 and Donor1AndDonor2 give the Donor1 figure. For Donor2 it should check both a present value and a null value, expecting the same string as float.NaN formatted with NumberOfDecimalPoints. If those results are identical before and after the rename, the rename is behaviour-neutral.